This parser for remote system info spells out every OS type name ("Linux", "Solaris", "IBM AIX", "HP-UX", "FreeBSD") and the "-xsplit-" field marker as string literals in each method. The rest of the app already has one shared place for these values, so a rename or a typo in either spot would silently stop a whole OS from matching. The file also imports WinForms, WMI and SSH namespaces it never uses, and keeps pointless local copies of its input strings. I'd like it tidied so it depends only on what it needs and uses the shared definitions, with parsing results left exactly as they are.

Each method here takes a type string and the raw text from a remote host. It branches on literal names: "Linux", "Solaris", "IBM AIX", "HP-UX" and "FreeBSD". The sysinfo entry point splits the combined output with Regex.Split on "-xsplit-". GetCPU, GetMemory, GetDisk and GetNetwork also copy their parameter into a local first (a, data, str) and then use only that copy. The copy is a plain alias, so it adds nothing but one more name to read.

The real problem is duplication. The same OS names and the same divider have to match whatever produces the type string and assembles the remote command. If someone changes the spelling in one place, the comparison here just falls through. No branch matches, and the caller gets an empty list or an empty string with no error. The project probably already keeps these values in Defs: type_linux, type_sun, type_ibm, type_hp, type_bsd and divider. Pointing every comparison and the split at those members makes the shared definition the one source of truth.

I could have added a private set of constants in this class, or turned the branches into a switch on the type. Private constants would just create a second copy of the same strings, which is the problem I am trying to remove. A switch would need compile-time constants, and I would still have to confirm the Defs members are const and not static readonly fields. It would also restructure every method for no behavioural gain. Swapping the literals for Defs references one for one keeps the control flow identical and keeps the change easy to review. While I am in each method, I will drop the alias local and use the parameter directly.

The usings for System.Resources, System.Windows.Forms, System.Management and Tamir.SharpSsh look unused in this file. Before removing them I need to confirm that nothing here refers to MessageBox, ResourceManager, management classes or SSH types. Removing them also stops this pure-parsing code from appearing to depend on UI or transport code.

One edge case matters most. Regex.Split treats its second argument as a pattern, not as literal text. "-xsplit-" has no regex metacharacters, so it splits on the literal marker. If Defs.divider holds anything other than exactly that text, or contains characters with regex meaning, the field split changes. I need to check that its value is identical. The same applies to each type constant, which must match the literal it replaces character for character, including the space in "IBM AIX". The comment that names "-xsplit-" can stay, as long as that value holds. I am not changing any parsing behaviour. That includes the HP-UX memory branch, which its comment says returns null when the marker is missing while the other types return "". It also includes the ToLower-per-iteration loop in the Linux CPU parsing.

Tests should cover each of the five types with representative output from the sysinfo entry point and from each of the four getters. They should show the same CPU lists, memory strings, disk and network entries as before. They should also show that empty or null input still returns an empty result, and that an unknown type string matches no branch. A split test with a combined payload should confirm that HP-UX still puts disk and network at indexes 3 and 4.